Views across the GTK front end resolve services such as IViewLocator and IEventPublisher with the literal text "VelbebexIoC.DefaultInstanceName" as the instance name. They should ask for the container's actual default instance, so they get the registered services and not a wrongly named lookup.

Today LightBoxOverlayView's field initializers call VelbebexIoC.Default.Resolve<IViewLocator> and Resolve<IEventPublisher> with a quoted string that is the name of the constant, not its value. Unless something was registered under that exact text, these lookups probably miss the default registrations, or only work by coincidence. The same quoted mistake appears in many views, in the bootstrap code (the exception handler, the GtkDialogService factory, and view locator registration), and in one view that resolves through LocatorIoC. That one should take LocatorIoC's own DefaultInstanceName, not VelbebexIoC's.

The fix is to pass the constant itself everywhere. Dropping the name argument would also be an option, but I'm not sure the parameterless overload means the same default, so passing the constant keeps the intent exact. I still need to search the rest of the project for any remaining quoted uses. A test should register a service under the default name and assert that these views resolve that same instance.